In the content center delta-application loop, the local that holds the error count captured before the generator runs is called newErrorCount, which reads as the count after the work. Rename it so the "no new errors, so write back the XML" check is easy to read, with behaviour unchanged.

Right now, for each packet the loop reads m_ErrorCollection.ErrorCount into a local before building the XMLDeltaGenerator. Then it provides ambiguous node IDs, sets KeepFamilyResources and calls ApplyDeltas. Only if the live count still equals that snapshot does it call SetDestDataXML with generator.ChangedXml. The logic is right. The problem is the name: newErrorCount holds the value from before the generator runs. That makes the later comparison look as if it checks a fresh count against itself, which misleads anyone checking why a packet's XML is or isn't updated.

I'm only renaming the local to oldErrorCount, in its declaration and in the comparison. I'm not restructuring it, for example by having ApplyDeltas return a success flag, because that would change the generator's contract and its other callers. The local's scope is the loop body, so no other code is affected. Existing tests should pass as before. At most, a test could confirm that a packet's XML is left as it was when the generator adds an error.